When a PLAY command line is running and the command-line form closes, playback does not always stop for good. Stopping the player fires its close callback, and that callback can start the file playing again while the form is shutting down. Closing should end playback cleanly, with nothing replayed and the file left closed. A test should guard against this coming back.

In the stop path, which appears twice in the form's code, the `else if (PLAY)` branch sets `PLAY` to false and then calls `Player.PlayerStop()` and `Player.PlayerClose()`. It leaves `bCommandLineTimer` as it was and leaves `OPEN` set. The close callback that the stop triggers probably checks `bCommandLineTimer` to decide whether to replay the command-line file. Because that flag is still set, the callback replays the file, and `PLAY` and `OPEN` end up true again during the close. The fix is to clear `bCommandLineTimer` before `PlayerStop` so the callback sees that no replay is wanted, and to set `OPEN` to false after `PlayerClose` so the form's state matches the closed file. I could instead guard inside the callback, but clearing the flag at the place that decides to stop keeps the intent local. Both copies of the branch need the same edit.

The test helper `Run` currently returns nothing. I'll have it return the disposed `FormYARCommandLine` so the caller can inspect the form afterwards. The PLAY helper can then read the `PLAY` and `OPEN` fields through `Helpers.Field` and assert that both are false after the form closes. That pins down the behaviour: no replay was started and the file is closed. The existing check on the sink bytes stays as it is.